Several sealed WinRT projection types cannot be constructed from C#. These include AutoSuggestBoxTextChangedEventArgs, RowDefinition, WebViewBrush, ListPickerFlyout and some Maps controls. They can only be obtained by wrapping a native object through the internal constructor, so code like `new RowDefinition()` or `new AutoSuggestBoxTextChangedEventArgs()` does not compile. These runtime classes are activatable in Windows, and XAML and app code routinely create them directly. The projections should expose a public parameterless constructor that activates a new native instance.

Today AutoSuggestBoxTextChangedEventArgs has only an internal constructor that takes a WindowsRuntimeObjectReference. It forwards that reference to the base, and the instance interface reference comes from NativeObjectReference. There is a static `_objRefStatics` field, but I need to check whether anything on this type actually populates it. The real gap is that no code path activates a fresh object, so the projection is unusable for anyone who needs to create one.

I will add a public parameterless constructor that calls the base activation constructor. It passes the DerivedSealed activation marker, the class activation-factory reference `_objRef_Windows_UI_Xaml_Controls_AutoSuggestBoxTextChangedEventArgs`, the default interface IID passed by `in` from ABI.InterfaceIIDs, and Agile marshaling. I prefer reusing the base's activation overload over hand-rolling ActivateInstance and then calling the internal wrapping constructor. The base already knows how to create the object reference with the right marshaling. Some sibling files pass the IID via `typeof(...).GUID` instead. Here I stay with the InterfaceIIDs form.

Alongside this, I will add a lazily cached statics object reference, `_objRef_..._IAutoSuggestBoxTextChangedEventArgsStatics`. It is backed by `_objRefStatics` and obtained from the activation factory for "Windows.UI.Xaml.Controls.AutoSuggestBoxTextChangedEventArgs" with the statics IID. The `??=` caching avoids repeated factory lookups, and a benign race only duplicates a lookup. I still need to confirm that `_objRef_Windows_UI_Xaml_Controls_AutoSuggestBoxTextChangedEventArgs` exists on this class and that `IID_Windows_UI_Xaml_Controls_IAutoSuggestBoxTextChangedEventArgsStatics` exists in InterfaceIIDs. The other types need the same treatment. A test should construct each type with `new`, check the native object is live by setting and reading a property such as Reason, and check that the wrapped instance's interface reference is usable.